The toolbar's buttons have no named identity that other code can refer to. Each one is known only by its position in the button image list. The GUI code needs a shared, readable way to name every toolbar button, so that button handling does not depend on bare index numbers.

The GUIEnum namespace holds only InstrumentType, which the InstrumentType setting stores. Nothing there names the toolbar buttons, so code that deals with them probably works with raw image indices. That makes it hard to read and easy to break. I'll add an ImageIndeces enum next to InstrumentType and define each button's value as its image index. That way one identifier serves both as the button's name and as its image slot, and I don't need a separate lookup table.

The members get implicit values, so Frequency is 0 and Continue is 31. Their order must match the order of the images in the toolbar's image list exactly. Any new button has to go at the end, or every later value shifts. The spelling of ImageIndeces is unusual, but call sites will refer to it by that name. The toolbar code that uses numeric indices still needs a look, to move it onto the enum. A test should pin the first and last values and a few in between, such as ChannelMax and MarkerPeak, against the image list positions.